The dream scene test checks that the random background pieces stay within ±10.1 on x, but only under their normal motion. It never checks y at all. A piece moving fast can leave the area diagonally and the test would still pass. The test should push pieces hard in opposite diagonal directions and confirm that every piece stays within the bounds on both axes.

Right now the test only counts the children of RandomBackground (three) and asserts each child's localPosition.x is in range [-10.1, 10.1], well after the scene has run for a while. Whatever velocities the pieces start with are left alone. So the containment logic may never be pushed to an edge, and a y-axis escape goes unnoticed. I want to grab the children early, right after the random image check. I'll set the first piece's Rigidbody2D velocity to (-6, -6) and the second's to (6, 6), so they head for opposite corners. Later in the test I'll assert both x and y stay within ±10.1 for all three. I keep the third piece untouched as a baseline.

I'm reusing the captured children list for the later count and range asserts instead of querying At("RandomBackground") again. That assumes the list is stable. The background script probably doesn't recreate its children, but I should confirm it. The pieces need a Rigidbody2D, so I also need to check that the scene setup gives them one. If the background only clamps x today, the containment code has to handle y too for this to pass.